Two small readability issues in the order repository need tidying. The order-number prefix variable carries an odd "3" suffix, and the search method stores its result in a local only to return it. Clean both up without changing any behaviour.

In the order-number generator, the local holding the division prefix is named prefix3. The name apparently reflects the cut to three characters, but that rule is already stated in the comment above it. The same value feeds searchPrefix together with the UTC date part. Renaming it to prefix reads better. Because it is only used locally, the rename reaches just its declaration and the interpolation into searchPrefix. The "ORD" fallback, the trim, the upper-casing, Take(3) and the date format all stay as they are.

At the end of the search method, the query sorted by OrderDate descending is materialised into orders and that local is returned on the next line. I plan to return the awaited ToListAsync directly. The result and the ordering are the same. Neither change touches the public signatures, so callers need no updates. Existing tests on number format and search ordering should pass unchanged, which confirms this is a pure cleanup.